Several source files have stale or broken using directives. Some name namespaces that no longer resolve, such as Sims3.Gameplay.Persistence and Sims3.SimIFace.Customization, and others are simply unused. They cause build errors and warnings. The project should build cleanly, with only the imports each file needs.

This file imports Sims3.Gameplay.Persistence and Sims3.SimIFace.Customization alongside its other gameplay and SimIFace namespaces. Nothing in the file seems to rely on them. They probably fail to resolve as namespaces in the current project, which breaks compilation or at least adds noise. Other files in the same sweep drop the same two imports, so the cause looks shared. Deleting the two directives is the smallest fix. Adding stub namespaces just to satisfy the imports would keep dead references alive.

Elsewhere the fix is not only deletion. Some files switch to "using static" where the target is a class rather than a namespace. Others gain the imports they actually need or an alias to avoid ambiguity. This file only needs removals. Every other directive stays as it is. The test is that the project builds with no missing-namespace errors, and I still need to confirm that no type from the removed namespaces is used here.